Saving a test optical form detail row does not store which optical form detail it belongs to. Looking rows up by optical form detail ID can also fail or return nothing. Both data-access methods pass the wrong parameter to their stored procedures. The save and the lookup should bind the optical form detail ID as an integer under its own parameter name. Separately, building a list of details for a test optical form leaves its data reader open after reading, which can hold database connections. The reader should always be released.

In the save method, the command first gets FIELD_TESTOPTIKFORMDETAYID as an input/output Guid parameter. It then adds a second input parameter under the same FIELD_TESTOPTIKFORMDETAYID name, fed from GuidIDConverter(info.OptikFormDetayID). So the procedure never receives the optical form detail ID under its proper name, and the value goes through a Guid conversion even though it is an integer. The find method behind PROCEDURE_FINDBYTESTOPTIKFORMDETAYID already sends optikFormDetayID as Int32, but under FIELD_TESTOPTIKFORMDETAYID. The fix is to use FIELD_OPTIKFORMDETAYID with DbType.Int32 and the raw value in both places. I still need to check that the constant holds the exact parameter names the two procedures expect, and that OptikFormDetayID on the entity is an int.

In FindByTestOptikFormIDUseList, the reader from FindByTestOptikFormIDUseReader is read to the end and never closed or disposed. If the reader keeps its connection open until it is closed, that connection may never return to the pool. I'll wrap the reader in a using block around the existing read loop, so it is disposed on the normal path and when mapping a row throws. The mapping code inside the loop stays as it is. A try/finally would also work, but using is shorter and matches the disposable reader.

Tests should save a detail and read it back, checking that the stored optical form detail ID matches. A find by optical form detail ID should return the expected rows. After a list call, a later query should still succeed, which shows the reader was released.